The TEF web API currently accepts cross-origin calls and SignalR hub connections from any page. The hub also copies whatever Origin header it receives into the TagOne URL setting. Only the configured TagOne origin, meaning the TagOneUrl without its "/odata/" suffix, should get CORS approval or a lasting hub connection.

Separately, POST api/TefService/Transacao returns a serialized Task wrapper, so callers have to dig the payment response out of a "result" field. It should return the response itself.

The integration tests should reflect both behaviours.

Right now the `Hub` test helper always connects with an Origin taken from `TAGONE` minus "/odata/", so nothing exercises another origin. The configuration test only checks that `CodigoEstacao` round-trips. The transaction test reads `JObject.Parse(...)["result"]`. It does that because `Transacao` returns `Ok(Task.Run(...))`, which serializes the Task object rather than the `Receber` result. The test was written around that wrapper. Once the controller awaits the task, the body is the response itself, and the test has to read `codigo` and `aprovada` at the top level.

On the hub side, `OnConnectedAsync` takes `Request.Headers["Origin"]` and writes it straight into `TefFactory.Service.Configuracao.TagOneUrl`, appending "/odata/". Any page that can reach the hub therefore rewrites where the service points. The fix is to check the Origin against `Startup.OrigensPermitidas` before that assignment and throw a `HubException` when it isn't listed. I also need to confirm how that list is filled and whether it follows a newly posted `TagOneUrl`. The CORS policy should use the same list, so preflights from other origins get no allow header.

For the tests, the smallest useful step is to give `Hub` an optional `origem` parameter that defaults to the current derived origin, so every existing caller stays as it is. The "sem CodigoEstacao nao fica conectado" test already asserts that the server closes the connection with "Connection closed with an error." A hub that throws on connect should close the same way. So I'll rename that test and loop it over two hubs: the old one with no station code, and one with `?CodigoEstacao=7` from a foreign origin. Writing a separate near-copy test isn't worth it. For CORS, a small local function that sends an OPTIONS request with Origin and `Access-Control-Request-Method: POST` to api/TefConfiguracao keeps both assertions short.

Edge cases matter here. The foreign-origin hub deliberately carries a valid station code, so it can only fail on the origin check. That pins the closed connection on the origin check alone. The allowed origin is matched as an exact string, so the preflight for the TagOne origin must echo exactly that one value. The disallowed preflight may still come back with a success status. What matters is that `Access-Control-Allow-Origin` is absent, so I assert on the header and not on the status code. I'm placing the preflight check after the configuration post in that test because the allowed list probably depends on the saved `TagOneUrl`.

Altogether, the tests should pin down four things. The allowed origin gets a single matching allow header. An unknown origin gets none. A hub from an unknown origin closes within the 10000 ms wait with the same error message as one missing `CodigoEstacao`. A completed transaction returns `codigo` 0 and `aprovada.numeroControle` at the root, matching what `FinalizaPagamento` reports.